In the arena run, enemies are only reported when the loop picks its next target. One that spawns during a fight is not printed until that fight ends. One found before it has started has no state machine yet, so hooking its state changes fails or the enemy is lost. Also, when the player is already within yoyo reach it never turns toward the target, so it can attack facing the wrong way. Every enemy should be printed, with its state changes, as soon as it can be, and the player should always face its target before attacking.

Right now the function that picks the next target collects the live GenericEnemy objects, sorts them by distance, and calls WatchArenaEnemy on each before fighting the nearest. WatchArenaEnemy adds the enemy to watchedArenaEnemies, prints its id, type and hp, and then subscribes to stateMachine.onStateChanged for an EnemyCodeDroid or EnemyCodeSoldier. Two things go wrong. Watching only happens between fights, so an enemy that spawns while FightArenaEnemy runs is not reported until the fight is over. And an enemy caught before it has started has a null stateMachine. By then it is already in the set, so dereferencing stateMachine either throws or, if the call somehow survives, leaves the enemy marked as watched without its hook.

My fix is to watch from ArenaStep, which every frame of the arena goes through, including the steps inside a fight and the idle steps when no enemy is present. After Engine.Step, I scan the live GenericEnemy objects and pass each one to WatchArenaEnemy, and I drop the call from the target-picking function. I prefer this to adding more watch calls inside the fight loop, because ArenaStep is the single place every frame passes through. It does mean a scan every frame, but the arena is small and this is a test harness.

In WatchArenaEnemy, the null check has to come before watchedArenaEnemies.Add. An enemy that is a droid or soldier without a state machine returns early and is not recorded, so a later frame, once it has started, sees it again and hooks it properly. The print moves after that check too, so each enemy is announced exactly once, when it can actually be followed. Other enemy types still pass straight through on their first sighting, as they did before.

The fight loop has its own gap. It only drives the stick while the distance is over 4, so an enemy that is already close never makes the player turn to it. I plan to always steer for the first five iterations and only then fall back to the distance condition, keeping the 90-iteration cap. That costs a few frames of movement toward an enemy that is already near, which should be harmless. I still need to check how the stick is released after the loop, to confirm the extra frames don't leave it pushed.

A test should pin down a few things. An enemy that spawns mid-fight is printed during that fight. An enemy first seen without a state machine is printed once, and its state changes are logged after it starts. No enemy is ever printed twice. And with an enemy inside reach at the start of a fight, the player ends up facing it before the first attack.